In AllyAttacker's attack code, the variables holding the target parent's health controller and hittable are named "directChild…", but they actually come from the target's parent. That misleads readers about which object takes the damage. Rename them to match what they hold, with no change in behaviour.

When an ally hits a target, the code first damages the target's own IHealthController. A comment explains that the controller may live on the parent instead, so the code then reads target.transform.parent and, if there is one, calls GetComponent<IHealthController>() on it. It does the same for IHittable after the AI state controller. Both results go into variables called directChildHealth and directChildController. Those names describe the reverse relationship and hide that this path exists for parent-hosted components. I'll rename them to parentHealth and parentHittable. The null-parent guard, the adjustHealth(-attackDamage) and GetHit(attackDamage) calls, and the return true all stay as they are.

This is a rename only. When both the target and its parent carry a controller, both still get hit, exactly as now. The locals are scoped to this method, so nothing else needs updating. A test only needs to confirm unchanged behaviour: a target whose parent holds the controller still takes attackDamage once through that path.